The Creo detection code uses local names that say the opposite of, or something other than, what they hold. A flag called "path not found" turns true exactly when a matching install is found. A key called "current user" is opened from HKLM. A flag for an unreadable folder is just called "bPath". One XML-found flag's name does not match the file check that sets it. Anyone changing this detection logic has to reverse these names in their head, which invites mistakes. The names should state plainly what each variable means, and detection behaviour should stay exactly the same.

Two methods scan the PTC Creo Parametric registry path the same way. Each opens `proeRegistryPath` under `Registry.LocalMachine` read-only and stores the result in `currentUserKey`. Each walks the ship code subkeys and sets `pathNotFound = true` when a version subkey's install directory matches. It then breaks out of the outer loop on that flag and, after the loop, checks `!pathNotFound` to decide on the fallback. In the first method the fallback searches for overrides for older AWP Root versions. In the second it logs the mismatch and returns false, so detection moves on to the Creo 2.0 key. The logic works, but the flag means "found" while its name says "not found". The comments above those assignments have to explain this, and "currentUserKey" suggests HKCU when the key comes from HKLM.

The fix is to rename these locals in both methods. `currentUserKey` becomes `creoKey` and `pathNotFound` becomes `installFound`. I considered the other option the code suggests: keep a "not found" flag but flip its sense, starting at true and setting it false on a match. That means changing every assignment and condition, which is exactly where a slip would change behaviour. A pure rename keeps every `true`, `break` and `!` as it is, so the control flow stays identical and only the reading improves. The existing comments about the flag remain accurate under the new name.

The XML detection method has the same problem on a smaller scale. `bPath` is set true in the catch around reading the subdirectories, and `if (!bPath)` gates the subfolder scan. Calling it `subDirsUnreadable` makes that guard read literally. `foundCreoBasePReleaseExtra` sits beside `foundCreoBase`, `foundCreoBase_p` and `foundCreoBasePExtra`. It is set in the else branch that logs `xmlCreoBase_Path` as found, and it is tested in the "none of the four XML files" condition and in the final `else if` that loads the document. I am renaming it to `foundCreoBaseExtra` so it pairs with `foundCreoBasePExtra` the way `foundCreoBase` pairs with `foundCreoBase_p`. The new name must not collide with `foundCreoBasePExtra`, which differs by one letter. I need to replace every occurrence carefully and not mix the two up.

There are a few edge cases. In the second registry method the matching branch closes the version subkey, the ship code subkey and the top key, and then apparently ends the search. The code after the loop closes the top key again. That sequence is unchanged and only gets the new name. Every `Close()` call on the top key, including the one inside the match branch, has to be renamed, or the build breaks. All of these are method locals, so nothing outside these methods refers to them. Log messages and registry value names such as "CommonFilesLocation" and "Shipcode" stay exactly as they are.

Nothing else should need to change. The names are local, and no public signatures, registry paths or returned values are affected. I will update comments only where they name a variable, and the ones nearby already describe behaviour rather than names.

For verification, the project first has to compile, which catches any occurrence I missed. Beyond that, a test should confirm that detection results do not change. With a matching install directory under a ship code, the common files path, version and ship code should be the same as before. With no match, the override search in the first method and the false return in the second should still happen. With an unreadable common files folder, the subfolder scan should still be skipped. The four XML flags should still select the same loading branch, and the registry is consulted only when none of them is set.